When a character practises a martial skill, the log line that says the skill "rose by N levels" gives the wrong N. It shows how many potential points were spent, and that counts points that only added experience toward the next level. The record should state the number of levels actually gained, so players can trust the practice log.

When the practice action runs, it asks `martialSkillData.GainExp` to spend up to `potential` points. It subtracts the out value `lvlIncrease` from `Potential` and then formats the `PracticeMartial` record with that same number. The comments claim `GainExp` reports levels gained, but the out value is really the points spent. Points that only add experience toward the next level are included. The potential charge is therefore right, but the record overstates the levels whenever any point fails to cross a level boundary.

I'll leave `GainExp` and the `Potential -= lvlIncrease` charge alone. Changing what the out value means would break the charge, and probably other callers too. Instead I'll capture `martialSkillData.Lvl` before the call and put `Lvl - prevLvl` in the record. The record is only written when `lvlUp` is true, so the difference there should be positive. It also reflects any `maxIncreaseLvl` cap or the level-500 ceiling without extra handling. I'll also correct both comments so they say "points spent".

A test should practise through the detail panel's PracticeBtn. It should check that the level rose and potential fell, and that the last record equals the formatted text built from the real level difference and the new level.